The private dictionaries that cache audio gain and volume ranges, and the default gain and volume per port, use tuple element names with unclear prefixes such as "surind" and "surif" (for example surindMinGainIndex and surifGainDb). The prefixes make the code hard to read and suggest a meaning that nobody can explain. The elements should carry plain, self-describing names like the minimum and maximum gain index, the gain in dB and the mute state. Audio behaviour must stay exactly the same; this is purely to make the device code easier to maintain.

Today the class keeps four dictionaries keyed by port index: gainRangesByInputPortIndex, defaultGainByInputPortIndex, volumeRangesByOutputPortIndex and defaultVolumeByOutputPortIndex. They are filled during setup from Xmsl_GetAudioVolume, one call per input port and one per effective output port. When the call returns LowLevelReturnCode.Success, the code stores the min and max index from m_uiMinVolume and m_uiMaxVolume. It stores the min and max dB from m_iMinVolumeGainDb and m_iMaxVolumeGainDb divided by 100.0, or 0 when the raw value is zero. It also records the current index, the current dB and m_bMuted as the defaults. The logic is fine. The problem is only the naming: every tuple element carries a "surind" or "surif" prefix whose meaning is unclear. Anyone reading the code has to mentally strip it off to see what the element is.

I want each element name to say what it holds and nothing more. For inputs that means minGainIndex, maxGainIndex, minGainDb and maxGainDb, and for the defaults gainIndex, gainDb and isMuted. For outputs I keep the "volume" wording the existing names already use: minVolumeIndex, maxVolumeIndex, volumeIndex, plus minGainDb, maxGainDb, gainDb and isMuted. The names in the field declarations and the names in the tuple literals must match, so both places get the same names. That keeps the literals readable and matching the declared type.

I could introduce small record structs for these ranges and defaults instead of named tuples. That would give a stronger type, but it is a bigger structural change than the task asks for. Tuple element names are compile-time metadata only. Renaming them leaves the dictionary value types structurally the same: (int, int, double, double) and (int, double, bool). Nothing at runtime changes. Renaming in place is the smallest step that fixes readability.

What else has to change: any code in this file that reads these dictionaries by element name, such as a setter that clamps a requested gain against the stored minimum, will stop compiling until it uses the new names. I still need to search the rest of the file for "surind" and "surif" and update every access. Code that deconstructs the tuples positionally or uses Item1 and similar is unaffected, but it deserves a look for consistency. The dictionaries are private, so nothing outside the class should depend on these names, though that is worth confirming with a project-wide search.

Edge cases are limited because the values themselves do not change. The zero guard on each dB field and the division by 100.0 stay exactly as they are. The int casts on the unsigned index fields also stay as they are, and so does the fallback branch taken when Xmsl_GetAudioVolume fails. I will not touch the output path's use of effectiveAudioOutPortIndex cast to int as the key either. The initial capacity of 6 on each dictionary remains.

For testing, the point is that behaviour is identical. A test, or a check against a simulated device, should confirm several things after initialization. Each input port has a range entry whose min and max index equal the reported volume bounds. The dB values equal the raw hundredths divided by 100, or 0 when the raw value is zero. The default entry reflects the current volume and mute flag. The same checks apply to output ports. A clean build with no remaining references to the old prefixes is the other thing to pin down.